The Azure blob upload action is out of step with the other Azure deployment actions and with the plugin API. Its log-level check uses a different enum from its siblings, and it seems to hide raw CLI output at the wrong level. Several property attributes use validation and input types the other Azure actions don't use. An expandable lease ID can be rejected at design time because it doesn't look like a GUID. The source-file existence check does not resolve cleanly. The action should build, validate its settings the same way the other Azure actions do, and show raw output only in verbose mode.

The action's properties use validation types that don't match the rest of the Azure actions. LeaseId uses PluginValidationType.DotNetGuid. MaxSizeCondition, SocketTimeout and Timeout use NumberGreaterThanEqualZero. The metadata field is typed PlugInPropertyType.Array, even though its description asks for one key=value pair per line. The sibling Azure actions are moving their non-negative integers to PositiveIntegerOr0 and their multi-line inputs to Memo. I'll do the same here so the settings behave the same across all Azure actions and render as a multi-line text box.

LeaseId is Expandable, so a user can enter a variable expression instead of a literal GUID. A strict GUID check at design time rejects that. I'll set its validation to None and let the Azure CLI reject a bad lease ID at run time. The other actions make the same trade for expandable names such as the file share and function app.

The source-file check calls File.Exists inside the namespace Continua.Modules.Builds.Actions.Deployment.Azure.Storage.Blob. There is a sibling namespace ...Azure.Storage.File. C# name lookup walks the enclosing namespaces before it looks at using directives, so `File` here probably binds to that namespace instead of a file API. Fully qualifying the call removes the ambiguity. I'll use Alphaleonis.Win32.Filesystem.File.Exists rather than System.IO.File, because AlphaFS also copes with long workspace paths. I should check that the project already references AlphaFS. The error message for a missing file stays the same.

HandleProcessOutput compares LogLevel with LogLevelOption.ShowAll. As written, it passes raw output to the base handler whenever the level is not ShowAll. That is the reverse of the intent the sibling actions state: hide raw "main" output at normal level because the parsed result is logged instead, and show it for errors, warnings or verbose mode. I'll compare against the shared AzureLogLevel.Normal instead. Errors, warnings, non-main commands and any non-Normal level then go to the base handler. Normal-level main output falls through to the code after the check, which probably suppresses it as the others do. This means the LogLevel property type and the enum's using directive must match the shared Azure enums namespace; the other files add that using. I need to confirm this file, or its base class, does the same.

Tests should check the following:
- LeaseId accepts an expression and an empty value.
- The three integer fields accept 0 and reject negatives.
- Metadata round-trips multi-line input.
- A missing source path logs the error and returns false, and an existing long path passes.
- HandleProcessOutput goes to the base handler for error streams, warnings, non-"main" commands and non-Normal levels.
- HandleProcessOutput does not forward normal-level main output to the base handler.